The fragment that lists extra chapters is hard to read. Its lifecycle overrides use parameter names like p1, p2 and p0. Its item-click handler fetches a list item that it never uses. Its locals have names such as a, tv5 and myq that say nothing about what they hold. The same problems appear in the sibling list fragments. I want this fragment to read clearly, with meaningful parameter and local names and no dead statements. Behaviour must not change: the same menu toggle, the same "Loading..." text, the same queries and the same fragment swap.

Today OnCreateView takes its container and bundle as p1 and p2, and OnActivityCreated takes its bundle as p0 and passes it to base.OnActivityCreated. Inside InitializeApp, the ItemClick handler first calls lview.GetItemAtPosition(e.Position) into a local called item that is never read. It then casts the sender's Adapter to ExtraChapterMenuListAdapter into a local called a and indexes it to get the ExtraChapter. The handler toggles the sliding menu and fetches the time3 TextView into tv5 so it can show "Loading...". It builds one of two SQL strings into myq and runs it on a ThreadPool worker. When the result comes back, it clears tv5 and sets the ContentListAdapter.

None of this is a functional bug. The problem is that the names carry no meaning, so a reader has to trace each one to learn what it is. The stray GetItemAtPosition call also suggests the item matters when it does not. GetItemAtPosition is a plain lookup and probably has no side effects, so the call and its local can go without changing behaviour. The adapter indexer is what actually supplies the chapter.

I'll rename the override parameters to container and savedInstanceState, matching the framework's usual signature. I'll rename a to adapter, tv5 to loadingText and myq to query. I considered doing more here: swapping the sender cast for the lview field, merging the two nearly identical query strings, or moving query building into a helper. Each of those touches logic or SQL text, and I want a cleanup that is plainly free of behaviour change and easy to review. So both query strings stay character-for-character the same, and only the variable that receives them changes name. The sender cast, db = null, Thread.Sleep(1000) and the db2 handling also stay as they are.

The one place to be careful is closures. query is assigned inside the WaitCallback lambda and read there. loadingText is declared in the outer handler and cleared later in the callback that swaps the fragment. Every use has to be renamed, including the one deep in that later callback, or the build breaks. The compiler will catch a missed rename, but it will not catch a rename that silently binds to some other in-scope name. So I'll check that nothing else in the class is already called query, adapter or loadingText. The savedInstanceState rename is local to each override, and passing it to base keeps the same value flowing through.

The sibling fragments need the same treatment so the list fragments stay consistent. That covers the chapter list fragment, the extras list fragment and the book list fragment, plus the hadith search code, which has similar placeholder names and a needless intermediate count variable. In the book list fragment, the comment explaining the discarded GetItemAtPosition result should go along with the call, since it would describe code that no longer exists.

There is no new behaviour to test, so a test should pin down that the behaviour is the same. Tapping an extra chapter should still toggle the menu and set the time3 text to "Loading...". After the load it should clear that text and replace lvbooks with a HadithItemsFragment for the same ExtraID and ExtraChapterID. It should then fill cview from the same query results. A check that the generated query strings are unchanged for both branches would guard against accidental edits while renaming.